With a merge request open for a branch, checking in from the Pending Changes view on that same branch leaves the merge request window out of date. The changeset-by-changeset list under Review Changes keeps showing only the changesets it had when it opened, so the reviewer does not see the work just checked in. When a checkin lands on the branch of an open request, the new changeset should appear in that list on its own, with its comment, and the window should not need reopening. This matters because people often fix review feedback and check in while the request is still open.

Today the Review Changes tab of a merge request window probably builds its list of branch changesets once, when the tab is shown and a file is selected in the diff tree. Nothing seems to tell it when the workspace checks in new work. So a checkin from the Pending Changes view on the request's branch leaves the list unchanged. I still need to check exactly where the list is filled and whether any refresh path exists. My working guess is that the merge request window does not listen to the workspace's checkin notification.

I would rather make the open window react to the checkin event than add a manual refresh button or have the window poll the server. A checkin is already an explicit point that the workspace knows about. Passing it on to any open merge request window for the same branch keeps the update immediate and cheap. The window already knows its request's branch, so it can decide if the checkin is relevant, then reload its changesets and rebuild the changeset list. That reload is the part I need to wire up in the production code, and I still need to find the cleanest place to subscribe.

There are edge cases. A checkin on some other branch must leave the list alone. The window may already be closed when the notification arrives, so any subscription has to be released on close. The reload happens after an asynchronous checkin, so it has to be marshalled back to the UI thread. It should also keep the current selection sensible and not throw away the reviewer's place more than it must.

For the test I want to drive the real flow, not call a refresh method directly. I use the fixture, switch the workspace to /main/task, and check in a change with comment "b". Then I create an open review on the task branch, open the workspace window, show the code reviews view, and select the first request. To open its window I reuse OpenSelected from the existing merge request job tests. It is private at the moment, so it has to become internal. Next I show the review changes tab, select the first entry in the diff tree, and assert that the changesets list holds a single item. That baseline matters, because it proves the later count is a real change.

Next I edit the same file again and switch to the Pending Changes view. I wait until the view has stopped updating and has rows, set the comment to "c", and raise SplitButton's click event on the checkin split button. I raise the routed event because that is the dependable way to press it in headless tests. The checkin is asynchronous, so I wait for the list to reach two items rather than running pending work once. Then I assert that the second item's comment is "c", so the new entry really is the changeset just checked in and not a duplicate.

The test file needs a few new using directives: collections for the empty SEID list, Interactivity for RoutedEventArgs, and the namespaces for the workspace window, Pending Changes view, and merge requests query view. Both windows are closed at the end, as the neighbouring tests do.